The export queries that read the old land-use purpose field (MDSDCu) mishandle combined codes containing a '+'. When a value has a '+' after its first character, the output should keep only the part after the first '+'. Instead it currently returns a fragment whose length depends on where the '+' sits: often the plus sign plus a piece of the wrong code, and only sometimes the right text. Three nearly identical queries in this file have the defect, so the exported old-purpose column is unreliable wherever combined codes occur. All three should return exactly the text after the '+'.

Each of the three export queries builds a long Access SQL select by concatenating into StrSql. One of the selected expressions is IIF(Instr(MDSDCu, '+') > 1, right(MDSDCu, Instr(MDSDCu, '+')), MDSDCu). If a '+' appears after the first character of MDSDCu, the expression takes characters from the right end of the string. Otherwise it passes MDSDCu through unchanged. The intent is clearly to keep the part of the combined code after the separator.

The bug is the count handed to right(). Instr returns the 1-based position of the '+', which measures the text before the separator plus one, not the text after it. For a hypothetical value like "ONT+CLN", Instr gives 4 and right(…, 4) yields "+CLN", with a stray plus sign. When the prefix is more than one character shorter than the suffix, the result loses leading characters of the wanted code. It is correct only when both sides happen to line up. So the output depends on code lengths, which explains why it looks fine for some parcels and wrong for others.

The number of characters after the first '+' is Len(MDSDCu) - Instr(MDSDCu, '+'). I plan to replace the count with exactly that and leave right() in place. Mid(MDSDCu, Instr(MDSDCu, '+') + 1) would do the same job and arguably reads more naturally. I'm keeping the right() form so each edit stays a drop-in replacement of one argument inside a long concatenated string, where a slip in parentheses or quoting is easy to make and hard to spot. Len is a standard Access function, just like Instr, right and Mid, which these queries already use, so the dialect doesn't change.

Edge cases. Instr returns the first '+', so for something like "A+B+C" the result is "B+C": everything after the first separator, not just the last segment. That matches what I take the intent to be, though it probably deserves a look against real data. A trailing '+' makes the count zero, so the result is an empty string rather than the old junk. A value starting with '+' fails the > 1 test and comes through unchanged, leading plus included. That behaviour is unchanged and out of scope here. Null MDSDCu: Instr on Null yields Null, the comparison is not true, and IIF returns MDSDCu itself, so Null passes through. Len is only evaluated inside the true branch, which needs a real string.

The same expression is copy-pasted into the three queries. These differ elsewhere, for example in using MID(…,5,3) versus left(right(…,3),3) for the purpose codes, and in selecting LoaiGiayTo1 versus ChuyenNhuong. Only the MDSDCu expression changes, and it has to be fixed identically in all three, or the exports will disagree with each other. I should also grep the rest of the project for the same right(MDSDCu, Instr(...)) pattern, since it may have been copied into other query builders. I'm not assuming either way until I check. The column carries no alias and keeps its position in the select list, so any code reading the result by ordinal should be unaffected.

A test should run the query against a small table and pin down several cases. "ONT+CLN" should give "CLN" with no plus. A case with a short prefix and long suffix should give the complete suffix. A value with no '+' should come through unchanged, as should one starting with '+'. Two '+' signs should give everything after the first, a trailing '+' should give an empty string, and Null should stay Null. The same fixture should be run through all three query builders to confirm their outputs for this column match.